When a synchronisation upload carries a list of common tasks, the receiver deletes every local common task that the list does not name. A receiver's own common tasks (e.g. "Travel") vanish just because the sender never had them. Only tasks the sender explicitly marks deleted should be removed.

Right now the loop over common.TaskList flags a task IsDeleted whenever newCommonTasks is non-null and no entry in commonSources has the same name per SameName. The list is treated as the complete set, so anything absent is purged. That is wrong for a merge between two databases: the receiver's own common tasks are absent from the sender's list without having been deleted. I want deletion driven by an explicit signal instead: a local common task is flagged only when some source with the same name has IsDeleted set. That also makes the null check unnecessary, since commonSources is already an empty list when nothing is passed. Additions still go through Match for every source, so sources marked deleted probably still need a look there.

The synchronisation test should add a local "Travel" common task that the upload does not name, then check that after syncing the common tasks are exactly "Meeting" and "Travel". The write has to happen outside the ambient transaction left on the thread, otherwise it gets swallowed.